Slideshow records store their kind through casts from `SlideshowEditingType`, which is an editing-mode enum rather than an enum for what the record is. Photobooks and plain slideshows should be stored with kind values that say what they are, so that readers of the stored kind interpret it consistently.

Both creation paths in the media library call `Slideshow.CreateSlideshow` with a `kind` taken from `SlideshowEditingType`. The photobook path passes `Photobook`, with pages and the project guid. The other path passes `Manual`, with zero pages and an empty guid. That mixes two concepts. "Manual" describes how a slideshow is edited, not what kind of record it is. Whoever reads `kind` back has to know that an editing-mode value is standing in for a record type. I want `kind` to come from `SlideshowKind`, with `Photobook` and `Slideshow` as the members, so the stored short means exactly one thing.

The main risk is the numeric values. If `SlideshowKind.Photobook` and `SlideshowKind.Slideshow` do not have the same short values as the old `Photobook` and `Manual`, existing rows would be misread. I need to check the enum definitions and any code that compares `Kind` against `SlideshowEditingType`, and update those readers as well. A test should create each type and assert the stored kind round-trips to the expected `SlideshowKind` member.